Backup and restore write to and read from a temp folder spelled with Windows backslashes in some places and forward slashes in others. The whole and per-client backup and restore flows should all use one spelling of that folder, so restore reliably finds what backup or unzip left there.

Right now RestoreFull, and the backup and restore forms, pass "C:\\UPVATtemp" to DeleteFiles, UnzipFile, GetFullRestore, GetFullBackup, ZipFiles and Directory.Exists/CreateDirectory. The per-client restore already calls GetFullRestore with "C://UPVATtemp", so the code mixes separators. Where backslash is not a path separator, probably when the suite runs on a non-Windows runtime, "C:\\UPVATtemp" becomes one odd file name and not a folder. Clearing, unzipping and restoring could then act on different places. A forward slash works as a separator on Windows too, so "C:/UPVATtemp" is the spelling I can use everywhere without breaking the Windows path.

I could add a shared constant or build the path with Path.Combine. But every call site passes the literal directly, so swapping the literal in each one keeps the change small. I need to replace every occurrence in RestoreFull, the custom list form and the full backup form. Tests should pin down two things. A full backup to a .UPV archive, followed by deleting a client and restoring, gives back the same row snapshot and shows the success message. A per-client custom backup and restore through the client list works the same way.